The titularity change flow in the Android app has three faults. When a supply has exactly one overdue invoice, the barcode and due date picked for the popup can come from the wrong bill, or from none at all, on devices whose culture reads dates differently from the pt-BR format the count uses. Payment voucher documents get a garbled description that repeats the original text around the prefix. Supply-detail loading can also fail if the view is gone by the time the response arrives. All three should behave correctly.

In the OneInvoice branch, the status was reached by counting overdue bills with IsExpiryDate, which parses FechaCaducidad as pt-BR. The lookup of the barcode and expiry string filters again, but with Convert.ToDateTime under the current culture and DateTime.Compare against DateTime.Now. If the device culture is not pt-BR, a date like 05/03 can be read day-first by one test and month-first by the other, or fail to parse. Then FirstOrDefault returns null, and reading CodigoBarras throws, or it returns a different bill from the one that was counted. The comment already admits that both tests have to agree. Rather than hoping the formats line up, I'll filter with IsExpiryDate itself, so the same predicate both counts and selects. Making Convert culture-aware would also work, but it would repeat the parsing rule in two places.

The voucher loop sets item.Descripcion to the old description, then the prefix, then the old description again, which duplicates the text. It should be just "Comprovante_Pagamento_" followed by the original description. The comment notes that the change happens in place, so calling the method twice would still stack prefixes. That stays as it is, and how the method is called probably needs a look.

After the SSL check in the supply-detail method, _view.StopLoading() runs even if the view has been detached while the request was in flight. Using a null-conditional call avoids the crash and still returns responseSupplyDetail.Success. Tests should cover: exactly one overdue bill under a non-pt-BR culture yields that bill's barcode and date; a voucher's description becomes the prefix plus the original exactly once; and a null view after the response does not throw.